Calling Validate on this element with a null validation object currently crashes with a NullReferenceException instead of doing anything useful. Callers should be able to pass null and still have the min and max entries read without the call failing.

Right now Validate dereferences `validation` everywhere. The first thing inside the try is `validation.Start(this)`, so a null argument throws at once. The catch then calls `validation.ReportException`, which throws again, and the finally calls `validation.Finish`, which throws a third time. I want null to mean "no validation context": skip the Start gate, still call `base.Validate`, set and clear `ValidationContext`, and read `EntryMin` and `EntryMax`. Null-conditional calls keep the existing Start/Finish pairing and the finally-clears-context structure intact. An early return on null would be simpler, but it would skip those reads.

One edge case: with null there is nothing to report to, so an exception from the reads is swallowed. Whether `base.Validate` accepts null still needs a look. A test should pass null, expect no throw, and check that `ValidationContext` ends up null.